In this video slot, a second free-spins round misbehaves. When the round ends, the cannon shot videos get disposed. Init only runs again on a new config, so the next round reuses disposed videos. Separately, every free-spins spin adds another pair of handlers to each reel's shared cannon shot action, so they pile up over the session. Cannon shots should play correctly in every free-spins round. Pause should still reach the currently playing shot video, and nothing should accumulate per spin.

At present the free-spins outro callback runs FreeSpinsOutroFininshed, HideBonusBackgrounds and RemoveFakeIconsBackgrnds. It then walks m_freeSpinsCannonShotVideos and disposes each entry. The array is only filled in Init, which runs again only on a new config, so the next round plays shots from disposed video objects. I'll stop disposing them on outro and let them live across rounds. They need releasing when the machine itself goes away. I still need to check that the class's Dispose actually frees m_freeSpinsCannonShotVideos, and add that if it doesn't. The comment I leave in the outro will say Dispose releases them.

The second problem is in building the spin sequence. For each reel, Beginning and Done handlers are attached directly to m_freeSpinsCannonShotActions[reelInd], a shared object. Each call adds another closure setting m_freeSpinsCurrCannonShotVideo, so the handlers build up. I could unsubscribe them afterwards, but the closures capture per-call state, which makes that awkward. It's simpler to attach them to the per-call ParallelInterval that already wraps cannonShot and showDown, and add that wrapper to the sequence. That changes timing slightly: Done now fires when both the shot and the showDown finish, not just the shot. That should be acceptable for Pause, but worth a glance.

Tests should cover running two free-spins rounds back to back without a config change and checking that the videos play. They should also check that Pause during a shot in the second round reaches the right video, and that the shared actions' handler counts stay flat across spins.